Several small things misbehave in the level GUI. The god-mode button only ever turns god mode off, so it cannot be switched on from there. On the level-end screen the coin percentage is always worked out as if x2 coin drop were off, even when it was on. When a player's maximum health goes down and then back up, the hidden heart icons never reappear, both in levels and in the tutorial. Fall-attack animation state also shares its value with double-jump attack. All of these should behave as a player would expect.

Today `God_Clicked` sets `Cheater.godMode` to false on every click, so the button is a one-way switch. Making it flip the current value turns it into a real toggle. A test should click twice and see god mode on, then off.

The coin bug is about ordering. Earlier in the level-end flow, right after `_levelCoin` is added to `SavedData.totalCoin`, `SavedData.x2CoinDrop` is cleared. The percentage is computed later and checks `x2CoinDrop == true` to choose the doubled divisor. By then the flag is always false, so the x2 branch can never run, and the comment even says so. The code already resets `x2CoinDrop` right after the percentage is computed. So I drop the early reset rather than caching the flag in a local, and the reset still happens once per run. I also update the comment so it describes both branches. A test should finish a level with x2 drop on, check that the divisor used is the doubled one, and check that the flag is false afterwards.

For hearts, `EVENT_OnCharacterHPChanged` (and the matching loop in the tutorial manager) calls `SetActive(false)` on hearts at index `maxHeal` or above. It never activates them again, so once max health shrinks those hearts stay hidden for good. I activate each heart in the `else` branch before setting its sprite. A test should lower maxHeal, raise it again and expect every heart below the new maxHeal to be visible. I also drop the tutorial comment that claims hidden hearts never come back. Separately, `FALL_ATTACK` is `5 * 10 + 1`, the same as `DOUBLE_JUMP_ATTACK`, so the two states can't be told apart. Following the pattern, it becomes `6 * 10 + 1`. Any code that stores or compares the raw number probably needs a look.